The online autosave timer still takes its interval in seconds from the global configuration's saveOnlineInterval, and it draws its jitter from a general helper. The interval should come from this component's own auto-save setting, expressed in minutes. The jitter should come from the game's non-deterministic random source, so autosave timing never disturbs deterministic randomness.

Right now the next autosave time is set to DateTime.Now plus a TimeSpan. That span is built from TimeSpan.FromSeconds(Configuration.saveOnlineInterval) and scaled by SafetyHelpers.NextFloat() / 2 + 1. If the value is in [0, 1), the factor lands between 1.0 and 1.5, which spreads clients apart. I want the base interval to be AutoSaveIntervalMinutes, so I'll switch to TimeSpan.FromMinutes. For the random value I'll use GameRandom.NonDeterministic.NextFloat. It is a property, not a method, and it is explicitly non-deterministic, so it is the right source for wall-clock timing. I keep the same scaling formula so the jitter spread does not change.

The explanatory comment also needs rewording. With a 5-minute setting, the next save falls 5 to 7.5 minutes out. I should still check that NextFloat really returns [0, 1) and what AutoSaveIntervalMinutes defaults to. A zero setting would make the autosave fire immediately, and a test could pin down whether that is acceptable. A test should also check that the computed delay stays between one and one and a half times the configured minutes.